When the drawing is coloured by groups and hull lines have been imported, mesh panels in group 0 take the hull-lines group's colours, because that group also has ID 0. Panels should show their own mesh group's colour, yellow for group 0.

When colouring panels, the code loops over every entry in modProject.Project.Groups and compares actQuad.IDGroup with actGroup.ID. Every group is scanned, so with repeated IDs the last match wins. After ImportHullLines the project probably holds an HL group whose ID is 0, the same as a mesh group. If that group is scanned after the IG group 0, which seems likely, it overwrites actPointColor and actEdgeColor. I could stop at the first match, but that still relies on list order. The more reliable fix is to also require actGroup.Type = "IG", since panels only ever belong to IG groups. I keep the existing behaviour that, with no match, both colours stay at the default Color value.

For the test, I write a one-panel mesh in group 0, import ship.mli next to the deck, switch the active view's ColorMode to "Groups", and refresh the view. I then assert that both entities in the panels layer are &HFFFFFF00, group 0's yellow. I should still check whether other lookups by group ID have the same collision.